When a BORIS NRW result entry has no "gfz" or "grz" field, the whole lookup ends up empty, so every other entry is lost too. Entries with a missing floor-area or site-coverage ratio should still come back, just without that value.

Today the parser reads "gfz" and "grz" by calling ToString directly on the result of SelectToken. When the token is absent, SelectToken returns null and the call throws a NullReferenceException. The existing comment says this exception is caught further down and empties the whole result. So one incomplete entry discards everything. Neighbouring fields such as nuta, ergnuta and gez already go through Convert.ToString, which turns null into an empty string. I follow that same pattern here instead of adding explicit null checks.

With an empty string, decimal.TryParse returns false. GFZ and GRZ then stay at whatever default they have, and the entry is kept. A token that is present but holds non-numeric text also fails the parse and leaves the field unset, as before. I also rewrite the comment to describe the new behaviour. A test should feed an entry lacking gfz and grz and check that the result still contains it, with those values unset. A second entry with numeric values should check that they are still parsed.